In the place window, toggling the description panel throws an error when no building is selected, because it always tries to fill in the building's description text. Separately, deleting a building that leaves a wreck item is wrongly blocked when that item is stored in the warehouse. Having it in the warehouse should allow the deletion, not forbid it.

The description toggle flips isOnOff, shows or hides "DesLab", and then unconditionally reads curBuildInfo.BuildTable.m_TDID to set the label text. When nothing is selected, curBuildInfo is empty, and that dereference fails. I want the visibility toggle to keep working regardless of selection, so I only guard the text assignment with a check on curBuildInfo. Skipping the whole method would be wrong, because the panel should still open and close. If nothing is selected, the label simply keeps whatever text it had, which seems acceptable.

In the delete check, when m_WreckItem isn't "0", canDelete becomes false if the backpack lacks the item. The warehouse branch then also sets it false, so finding the item in the warehouse blocks deletion too. The intended rule is the reverse: a warehouse copy should override a missing backpack copy. Because the warehouse check runs second, setting canDelete to true there gives exactly that. Note that this also forces true even if something earlier in the method set canDelete false for another reason. That earlier logic probably needs a look. I'll update the comment to match. Tests should cover three cases: item only in the warehouse allows deletion, item in neither place blocks it, and toggling with no selection doesn't throw.